In the duty roster, a person's qualifications do not appear next to the performances they could be assigned to. Planners want to pick, per roster type, which qualification activity types (for example "Follow spot") count. For each day, the roster should then show the abbreviation of any such qualification the person holds for the production being performed. The choice is made from the roster's "Layout settings" tool bar button. It must be saved with the roster type so it is still in place the next time the roster opens, and it must be covered by an automated UI test.

Today a roster type's cell content is driven by the Cell column of DienstplanArten, a combination of eDPZeile flags such as eins, TV and bem. Those flags switch fixed pieces of information on or off: the day's duty, notes and remarks. The qualification data already exists. BesRepertoire links a person, a role of a production (Snr/RolleID) and an activity type from RepArt, and RepArt carries a short code (Kuerzel) and the module it applies to (ShowInModul). What is missing is a way to say which of those activity types a given roster should surface, and the rendering step that looks them up for the day's performances.

A single extra flag on Cell cannot express this, because the user picks an arbitrary set of activity type IDs. So I plan to keep that choice in the roster type's layout settings, serialized as XML into a LayoutSettings column on DienstplanArten. A settings class holds a list of the selected categories, and ts_Serialization writes and reads it. This leaves the existing bitmask untouched, and later layout options have room to grow without more columns. The column and the settings type probably need adding or extending, and that still needs a look against the schema.

On the UI side, the roster view's tsActions tool strip gets a layout settings button. It opens a dialog built around the existing activity categories tree control. Checked nodes become the stored list, and OK persists the list and refreshes the grid. When the roster builds a day cell, it finds that day's performances (Auff) in scope. For each one, it checks whether the person has a BesRepertoire entry for that production whose RepArtID is in the chosen set, and shows that activity type's Kuerzel.

There are edge cases. Only activity types marked for the Perso module should be offered and honoured. Having no selection must behave exactly as before. Activity types are read through the basic cache, so a freshly inserted RepArt has to be picked up after the cache is cleared. A day may span more than one grid column, so I should not assume the qualification lands in the header's own column. Performances whose time range is degenerate (start equals end, as in the test data) should still count for the day.

The test must pin down both halves. It first sets the roster type's Cell to eins, TV and bem, and seeds a stage, a performance type, a production, a performance today, a role, a Perso-visible activity type with the code "FS", and a qualification row for the person. It then opens the roster and intercepts the dialog. In the dialog it ticks that activity type in the tree and presses OK. It triggers the dialog through the tool bar button. It locates today's column by the header text and collects every cell in five columns starting there. It asserts that "FS" appears among them. Finally it deserializes the stored LayoutSettings and checks that the category list equals exactly the one key.

The test deletes its rows in RepArt, Auff, Stueck and the other tables both before and after the run, and removes the roster data, so reruns stay independent. Reading the stored XML directly from the database also makes sure the choice is really persisted, not just held in memory for the open view.